Login to the medical insurance module can crash instead of completing when the stored insurance settings record is missing. The institution name and area code are already read null-tolerantly, but the application credentials (the insurance app id, secret, client private key, password, user id, the EP app id, secret and private key, and the foreign org id) are not. When the settings lookup comes back empty, login should still return its normal success result, with those credential fields left empty, rather than failing with a null reference exception.

In this login path, `iset` is the loaded insurance settings object. The first assignments into `InsuranceContext.Instance.InsuranceSetting`, `InstitutionName` and `MdtrtareaAdmvs`, already use `iset?.`, so whoever wrote them expected `iset` could be null. The block under the "应用" comment then dereferences `iset` directly nine times, from `ins_app_id` through `foreign_id`. If `iset` is null, the code gets past the first two lines and then throws a NullReferenceException on `InsAppId`. The caller never receives the `WebApiResult<LoginInfoModel>` with `Success = true`, and the context is left half filled.

The smallest fix that matches the style already in use is to apply the same null-conditional access to all nine credential assignments. If the settings are absent, every field is set to null, the same way the institution fields already behave, and the method goes on to return its success result. Another option is an explicit `if (iset == null)` guard that returns the "登录失败！" failure. That would change what login reports, and the existing `?.` on the first two fields suggests a missing record is meant to be tolerated, so I keep that meaning. I am assuming the target properties are reference types such as strings. If any of them is a non-nullable value type, `iset?.x` would not compile and would need a default, so that still needs a look.

Downstream code that signs requests with `InsAppSecret` or the private keys may now see null instead of the login failing early, so consumers probably deserve a check. A test should feed a null settings object and assert that login returns `Success = true` with the nine credential fields null, and a second test should confirm that populated settings are copied unchanged.